When a person whose name encodes to more than 10 bytes is uploaded to the card reader, the name contributes no bytes at all, so the record goes up without a usable name. Long names should instead be cut to their first 10 bytes so every person uploads with a name.

In converStToByteArr the name is encoded with the system default code page. Names shorter than 10 bytes are left-padded with zeros to 10, and a name of exactly 10 bytes is copied as is. Because the branches stop at `byteArr.Length == 10`, a longer name falls through and adds nothing, and the comment says so outright. The reader's name field is a fixed 10 bytes, so I truncate rather than reject or warn. I fold the equal-length case into a plain else that copies the first 10 bytes, which covers both exactly-10 and longer names in one loop. One caveat: in a double-byte code page the cut can split a character. This fix does not handle that, and it is worth a look later. The comment needs updating to describe the new behaviour.

For the test, I add "Wang Xiaoming" with card 5003 to the existing upload scenario in the test method. Its ASCII bytes map one-to-one, so the reader should hold "Wang Xiaom". I pin that in the ordered list alongside Li and Zhang, and check that the message sequence is unchanged.